When a bet reaches the server and gets a response, a later failure on the tablet (for example while handling the response) is treated like a send failure. The agent is then offered a retry for a bet that is already registered. Such post-send errors should instead be reported as "bet registered on the server," with no retry.

Right now every exception inside the try of EnviarRequisicaoCore lands in the same catch. That includes exceptions thrown after the RestClient post has returned. The catch appends the error to logsenvio, hides the progress dialog, clears Aposta.Ocupado and goes on to the failure handling, which probably offers another attempt. If the server already accepted the bet, a resend could register it twice, or at least confuse the agent. I'll track whether the send completed with a local flag. I set it right after the response arrives and its checks pass; in this file that is just before the "Resposta do servidor agora chegou no tablet ok" log. In the catch, when the flag is set, I hide the dialog, release Ocupado, show the error through GToast with the text "Aposta registrada no servidor", and return before the retry path.

A flag is simpler than wrapping the post-processing in its own try, because the existing structure stays as it is. The same pattern has to be applied to every game type's sender (Zoo, Keno, TimeCerto, SenaSorte, BolaoDezena, BolaoDralero, Lotinha). Tests should check two cases. An exception thrown before the response arrives still takes the logged retry path. An exception thrown after the response shows the registered message and never triggers a resend.